When the reader reports the custom frequency area, the demo's two frequency combo boxes (cbFreq and cbFreq2) no longer select the CUSTOM entry. They stay on whatever was selected before, so the form shows the wrong band. Both boxes should select the CUSTOM entry whenever the device reports CUSTOM.

Both lookups find the item whose text contains nFreqArea.ToString() and select it. If nothing matches, the loop ends without a change, so the old selection stays. FrequencyArea now has an alias, USER = CUSTOM. For a value with several names, ToString() may return any of them. CUSTOM can therefore print as "USER", no item text contains that, and the lookup silently misses.

I could rename the combo items or search for both names. The smallest fix is to search for the literal "CUSTOM" when the value is CUSTOM and keep ToString() for every other value. Both the cbFreq loop and the cbFreq2 loop need this, because cbFreq2 also drives the start/end lists. Other FrequencyArea members probably have no alias, but I still need to check that. A test should pin down that a CUSTOM report selects the CUSTOM item in both boxes, and that a few ordinary areas are still selected as before.